The pale yellow background on read-only and lookup-filled text boxes is the colour 255, 255, 204, and it is repeated in every control builder across the gate pass pages. Keeping these fields matching means editing dozens of places. I want one shared definition so the look stays consistent and is easy to change.

Today each builder method, such as the ones creating txt_staff_drvname, txt_staff_route and txt_staff_mob, sets its own BackColor with a literal System.Drawing.Color.FromArgb(255, 255, 204). Other files do the same in several spellings, some with byte casts and a global:: prefix. Comments in those files already warn that the colour must be kept in step across the fields by hand. That duplication is why it drifts easily.

I'll point every one of these assignments at a single InputBackColor member that every one of these pages can reach. That is probably the GatePassEntryExit base class, though the pages under the ASP namespace still need a look to confirm they inherit from it. That beats adding a CSS class, because BackColor is set from code and its value should not change. Every other page that repeats the literal has to switch too. A test should check that each of these text boxes still renders the same 255, 255, 204 background.